Deleting news from the news-delete page needs a firmer check. When several news items are ticked together, every one of them should be removed, and the user should get the "删除成功！" confirmation. The current test only ever ticks a single item, so a bulk delete that leaves rows behind or skips the confirmation would go unnoticed.

The test publishes one news item through 新闻管理.aspx and confirms it is listed on 新闻删除.aspx. It then posts Button1 with only that row's chk_id checked and asserts two things: the URL still ends in 新闻删除.aspx, and the theme no longer shows. That passes even if the page's delete handler acts on just one checked row, and it never checks that the success alert appears. The meeting lists need the same multi-check coverage, so this page probably shares the pattern and should be pinned the same way.

I'll publish two items, theme and a second one named theme plus "续", asserting "添加成功" for each. Then I'll check both rows in one post and also assert that alert('删除成功！') is shown. Because the second theme begins with the first, the single assertion that theme is absent also proves the second row is gone. If the handler still fails to delete every checked row, the page code will need a look, not just this test.